Every JobsViewModel that gets created stays in memory for the life of the app, because its subscription to the job-saved notification keeps it reachable. These instances should be collectable once nothing else uses them, and live ones must still react when a job is saved.

Right now the constructor hooks JobsViewModel_OnJobSaved directly onto OnJobSaved. That event is probably static, or at least lives longer than the view model. The delegate holds a strong reference to the instance, so any JobsViewModel resolved from the service container can never be collected. I can't move the subscription into appearing and disappearing the way I am doing for the theme handler in JobDetailsViewModel. This list has to hear about saves made while the user is on another page, such as the details page, so that it is current when they come back.

Instead I subscribe a small lambda that captures only a WeakReference to the view model. While the target is alive, the lambda forwards to JobsViewModel_OnJobSaved. Once the target is gone, the lambda removes itself from OnJobSaved. The cleanup happens only the next time the event fires, so a dead handler lingers briefly, but it costs little. The lambda must not capture `this`, or the leak comes back. I'm applying the same pattern to the Storage.OnShowAdChanged subscription in BaseViewModel, since every view model inherits that one too. The test should resolve a JobsViewModel inside a helper method so the test holds no local reference to it, then force GC.Collect and wait for pending finalizers, and assert that the weak reference is no longer alive.